Help > Contents does nothing when the application runs under Mono: no help window appears. On .NET it opens the help file named by m_HelpFileName. Users on Mono should get the same help file opened through Mono's configured help viewer, so the menu item works on both runtimes.

Today MenuHelpContents_Click calls Help.ShowHelp with the form, m_HelpFileName and HelpNavigator.Topic. On .NET that opens the file at its topic view. On Mono only the plain two-argument overload of ShowHelp passes the file to the help viewer set in MONO_HELP_VIEWER. The overload that takes a HelpNavigator silently does nothing there, so the menu item looks dead.

The simplest fix is to drop the navigator and call the two-argument overload. It works on both runtimes, and on .NET opening the file without a navigator should still land on its default page, which is what a "Contents" command wants anyway. I prefer this to detecting the runtime and branching, because it keeps one code path. I'll rewrite the comment to say why the navigator is gone, so nobody puts it back. Other ShowHelp calls elsewhere in the project that pass a navigator or keyword probably fail on Mono the same way and need a look. A manual check under Mono with MONO_HELP_VIEWER set should confirm that the viewer launches with m_HelpFileName.